The colour boxes paint their gradient on the wrong diagonal, because the end point takes the box's bottom as its X and its right edge as its Y. The gradient should run from the top-left corner to the bottom-right. Also, the brushes, paths and pens made on each paint are never released, so GDI handles build up over a session.

In the colour box paint routine, the LinearGradientBrush starts at (pic.Left, pic.Top) but ends at new Point(pic.Bottom, pic.Right), which swaps X and Y. For boxes that are not square, or not placed on the diagonal, the gradient direction is skewed or off. The fix is to use (pic.Right, pic.Bottom). The same routine builds a GraphicsPath through RoundedRectangle.Create and fills it. Neither the brush nor the path is ever disposed. The line-drawing routine nearby does the same with its pen. These run on every repaint, so native GDI objects are left for the finalizer to clean up.

I call Dispose explicitly after the last use rather than wrapping each object in using blocks. That keeps the change small and matches the explicit disposal I'm adding in the other files, such as the Matrix and dialog cleanups. Nothing else in these methods uses the objects after the fill or the draw, so disposing them straight away is fine.

A test could check the gradient colour at the bottom-right corner of the box. Painting many times without GDI handle growth is harder to check, so probably it just needs a look by hand.